The compose-mail window has an attachment feature: an "附件" list, a "添加附件" button that opens a file picker, and send code that attaches each chosen file. We want to drop attachments from outgoing mail entirely. Composing and sending should offer recipients, subject, body and priority only, for both single sends and group sends. Nothing should be left that can carry an attachment: no list in the window, no field on the mail object, no attaching step when the message is sent. Mail to a contact picked from the linkman list must still arrive with its subject and body.

Today `MailSendForm` builds a header `TableLayoutPanel` with four rows. The rows are labelled from the `captions` array ("收件人", "主题", "优先级", "附件") and paired by index with `editors`, and the last editor is `attachmentList`, a plain `ListBox`. The button bar holds `sendButton` and `attachButton`. `attachButton_Click` opens an `OpenFileDialog` and pushes the chosen path into the list. `sendButton_Click` builds a `Mail` and copies every list item into `mail.Attachments`. `Mail` keeps those attachments as a `List<string>` of file paths. The sender, which the `Mail` doc comment calls `Tools.SendMail`, turns each path into a `new Attachment(file)` when it builds the message. So a file is only referenced by path until the moment of sending, and a path that is no longer valid then probably makes the send fail.

Since the goal is no attachments at all, I'd rather remove the capability at every layer than just hide the list and button. Hiding them would leave `Mail.Attachments` and the loop in the sender as dead code that any other caller could still fill. Deleting the field from `Mail` means the compiler flags every remaining use. Any other code that fills `Attachments` probably exists outside this form, if at all, and still needs a look.

In the form, I remove both `attachmentList` and `attachButton`, including their field declarations, construction, `Name`, text and click wiring, and the `attachButton_Click` handler. I drop the copy loop from `sendButton_Click`. The `captions` and `editors` arrays must both lose their last entry together, because the loop runs over `editors.Length` and indexes `captions[i]`. If only `captions` shrinks, the indexing breaks. With three rows instead of four, I reduce the header height from 120 to 90 so the body memo doesn't sit below empty space. `System.IO` no longer has a use in the form, so the using goes. I also rewrite the class summary, and the one on `Mail`, so they no longer mention attachments.

The group-send path matters too. When `addresses.Length > 1`, the same `Mail` goes to `MailSendThreadForm` as `ThreadMail`. It will now carry no attachments, but whether that form touches attachments itself still needs a look, since it would stop compiling once the field is gone. The single-recipient path and the priority mapping in the sender stay as they are. In the sender, only the attachment loop goes, and the subject, body, priority and SSL settings are untouched.

The existing test needs attention. It reaches the list through `Dialogs.Field<ListBox>(form, "attachmentList")`, which probably looks the field up by name at run time, so it would fail at run time rather than at compile time. It also writes a temp file with `System.IO`. I'll rename it to `MailToAContactPickedFromTheListReachesTheServer`, drop the file setup and the "quote.txt" assertion, and change the body text so it no longer speaks of an attachment.

The test should still pin down the real end-to-end behaviour. Picking a contact from the linkman list fills `toEdit` with the contact's address. The SMTP session then contains `RCPT TO:` for that address, the `Subject:` line, and the body text "Please see the price list". That proves a plain mail still gets through after the attachment handling is gone.